In DataManager, a pending change on the edit page does not lock the dialog. OK, Cancel and the tree stay enabled, so the user can close the dialog or switch items and lose the edit. The dialog should stay locked until that change is resolved.

Today `CancelEditOk` and `ModifEditPendingEdit` are wired to `aei.ValueCanceled` and `aei.ValueModified`, which are the add panel's events. Their own comments say they mirror `CancelAddExistingOk` and `ModifiedNotification`, which probably already handle those same `aei` events. So the add panel likely gets handled twice. Meanwhile nothing reacts when `ei`, the edit page, raises `ValueModified` or `ValueCanceled`. The handler names and their bodies clearly belong to the edit page. They disable and re-enable `buttonCancel`, `buttonOk` and `treeView1`. Only the `Handles` clauses point at the wrong control.

I'll switch both `Handles` clauses to `ei` and rewrite the summaries to say what each does for the edit page. I'd rather not add new handlers, since the right ones already exist. I still need to confirm that `ei` is declared `WithEvents` and raises both events. I also need to check that the add panel stays covered by its own handlers.

A test should check that a modification on the edit page disables all three controls and that cancelling re-enables them. It should also check that the add panel still locks and unlocks the dialog as before.